The disk description builder collects its parenthesised details in a list named `got`, which says nothing about what it holds and clashes with the Spanish names used across the project. Rename it so the code reads clearly. The output text must stay exactly the same.

The method builds a label such as "Disco 1: Samsung SSD (SSD, 500 GB, C: D:, USB)". It first collects the bracketed pieces into a list called `got`. The type always goes in, with "tipo desconocido" when Tipo is "?". The capacity goes in only if Capacidad has a value, the drive letters only if Letras is not empty, and "USB" only when EsUsb is set. The pieces are joined with ", ". The name `got` reads like a stray English word and hides what the list is. I'm renaming it to `partes`, because it holds the parts of the parenthesised detail. This matches the other clarity renames going in alongside it, such as `aUso`, `reposo`/`carga` and `terceroActivo`.

This is a pure rename. Every use of the variable is inside this one method, so nothing else has to change. I'm keeping the list and the conditional adds instead of restructuring them, so that behaviour stays identical. A test should check the exact string in three cases: every field present, no model, and Tipo "?" with no optional fields, which should give "Disco: desconocido (tipo desconocido)".